The one-key transfer screen's bank tab fails to load the bank transfer panel, which is registered under a different name than the one the screen asks for. After a bank transfer query, the available balance never updates, even when the transfer succeeded. Both should work.

The bank tab of OneKeyTransferViewModel looks up its plugin by the name "AAB". OneKeyTransferTradeViewModel is exported only as "OneKeyTransferTradeViewModel", so the lookup finds nothing. I am adding a second IPlugin export under "AAB" rather than renaming the existing one, so callers that use the old name keep working. CapitalAllocateViewModel gets the same kind of alias, "FundsGroupUserControl", for the funds tab. The NonShared creation policy is declared once on the class, so it should cover both exports, but I still need to confirm each tab gets its own instance.

The result handler reads BktransStatus and OccurBalance from response.Response. That query fills only response.Result, so the check against '2' never matches and EnableBalance stays null after QueryBalance clears it. I will take the first row with FirstOrDefault and use null-propagation, so an empty result leaves the balance null and SendValue still runs. A test should check three cases: a first row with status '2' sets EnableBalance to that row's OccurBalance, an empty result leaves it null, and the "AAB" lookup resolves.